Item type rows that contain one unreadable column, such as a profession of -1 that is not a valid ushort, should not push later values into the wrong fields. Required level, attack and durability must still come from their own columns, so items keep correct stats.

When a column cannot be parsed, the loader probably either skips it or stops advancing through the row correctly. Either way, values after it end up in the wrong fields, or the item loses its later stats. A sword with a profession of -1 is a realistic case. I want each field tied to its fixed column position. An unreadable cell then affects only its own field, which keeps its default, and the columns after it are still read in place. Throwing the whole row away would be the stricter choice, but it would drop an otherwise usable item over one odd value. I still need to check whether other numeric columns in the loader have the same problem.

The test feeds a single row through LoadItemTypeDataFromContent with -1 in the profession slot. It then asserts that RequiredLevel is 15, PhysicalAttackMax is 30 and MaxDurability is 2000. These three fields sit at different points after the bad column, so a shift anywhere would show up. The loader keeps state between tests, so the test calls ItemTypeLoader.Clear in a finally block to keep this row out of other tests.